In the built test scene, the field's chest and creep spawner don't behave the way the combat tests need. The player's interact does not reach the chest, so opening it and getting its loot can't be checked. The spawner's creeps are also not dependably brought back after they die. The chest should be something the player can interact with directly, and creeps should always respawn. That way the loot and creep tests can run in the field scene.

Today the scene builder makes the chest object with a NetworkIdentity and ItemDropEntity_Chest. The trigger BoxCollider sits on a separate child, "_interactCollider", on the Interactable layer, and that child's collider is what gets set as the chest's _interactableCollider. The player's interact probably finds what it can use through the collider it hits, and then looks for the chest entity on that same object. If so, a collider on a child leads to an object with no ItemDropEntity_Chest, and the interaction goes nowhere. I could make the interact code search the parents, but that is game code. The scene only has to match how a real chest is probably laid out. So I'll put the BoxCollider on the chest object itself, make it a trigger, put the chest on the Interactable layer, and point _interactableCollider at that same collider. The child goes away. The model child with LerpScale stays as it is, as do the reset timer and the loot table.

For the spawner I'm setting _chanceToRespawn to 1f. Left at its default, a killed creep may not come back, and the respawn tests would depend on luck. The tests are being reworked with Enter/EnterField helpers, a Hurtbox lookup and Give. They should check that interacting with the chest at (3, 0, 0) hands out its loot and currency. They should also check that a creep killed in the field always returns to ACTIVE.